Several places in the database-reading code apply explicit (string) casts to values that are already strings. Examples are reader.GetString results when reading the SQL Server and Oracle version banners and the farm name, and the farm name and owner prefix copied into the schema info record. These casts add noise, may draw redundant-cast warnings, and make the code look as though a type conversion is needed when none is. The goal is a cleanup that keeps behaviour exactly the same.

Today GetProviderVersion stores reader.GetString(0) into ProviderVersionString for SQL Server and into rawString for Oracle, each time behind a (string) cast. The farm-data routine does the same with reader.GetString(2) into tFarmName. It then casts tFarmName and m_OwnerPrefix to string again when filling p_SchemaInfo.farmName and p_SchemaInfo.owner. GetString already returns string, and tFarmName is assigned from GetString, so those casts do nothing. m_OwnerPrefix is probably declared as a string too, which I should confirm. If it were declared as object, dropping its cast would stop the code compiling, and the build would catch that at once.

The fix is simply to remove each redundant cast. I am not changing anything else nearby, such as the GetInt32 reads, the (int) cast on LogDatabaseType.SQLServer (that one is a real enum-to-int conversion), the tab-splitting of the Oracle banner, or the error handling. Any change there would go beyond a pure cleanup.

Edge cases do not change. GetString on a DBNull column throws with or without the cast, and the cast never guarded against that. Null or empty strings pass through unchanged because a cast on a string-typed expression performs no runtime conversion. Nothing else needs to change. A test only needs to confirm that the project still builds and that existing checks of version detection and schema-info loading give the same values as before. I expect the emitted code to be essentially the same.